When a save can't be written, for example because the data folder is missing, the game never saves again. A save file that can't be read breaks startup. A failed save should be retried at the next one, and an unreadable save should start the game afresh and then be overwritten.

Today the save path calls File.Create and serializes with no protection. If File.Create throws, the exception skips the later saveLocked = false, so the lock probably stays set and every later save is refused. If serialization throws, the stream is never closed. I'll open the stream in a using block inside a try/catch that logs with Debug.LogError. That way saveLocked = false is always reached and the next save attempt (pause, focus loss, or whatever runs during frames) goes through. I'd rather catch at the save than guard every caller, since all callers share this code path. Loading has the same gap: Deserialize on garbage throws. Wrapping the read in a try should leave the Database at its fresh defaults so the game starts over.

The tests should pin down two cases. First, delete Game.Folder, lose focus, recreate the folder, run frames, and expect the file to exist. Second, write "not a save", start the game, and expect tutorialState 0. Then set it to 999, run frames, restart, and expect 999 back. Setting 999 directly means the word scene must draw no tutorial finger at that state, so WordSceneManager needs an early return there. The word-scene test should assert that no fingers remain.